The red phosphorus burning sample (_RS_HongLin_S) does not build its cup at full size. After the sample starts, the profile of its container is wrong: the rim radius, the top height and the pour point are not the values the sample's meshes call for. Anything that depends on that profile is affected, such as liquid levels, pouring and the delivery tube axis. The sample should build its cup at its natural, unscaled size when it starts, the way a correctly set up sample does. A test should lock this down so it cannot quietly regress.

During setup, _RS_HongLin_S finds its content meshes by name prefix through Lab3D.GetChildGameObjectStartsWith: "液体" for the liquid, "气体" for the gas, "粉末一" and "粉末二" for the two solids, and ten numbered children in a loop. It then builds the LabRongQi for its LabObjectChem. That cup's HRStep, HVStep, daoGuanAxisR and qingDaoPoint come out wrong. The likely cause is that initMeshScale is never assigned on this sample, so it keeps whatever default the field has, probably zero. The profile then gets scaled by that value and not by 1.

The direct fix is to set initMeshScale to 1f in the same setup block, next to where the meshes are looked up, so the scale is fixed before anything reads it. I could instead rely on a field initializer or on the prefab's serialized value. But the prefab may already hold a stale value, and a field initializer would be overridden by serialization. Assigning it in code at setup makes full size the behaviour regardless of what the prefab stores. Other burning-sample scripts probably need the same check for initMeshScale, and I should look at them, but this task covers only the red phosphorus one.

The test has to recreate the sample the way its prefab holds it. That means an inactive root with MeshFilter/MeshRenderer children named "颗粒0" through "颗粒9" plus the liquid, gas and two powder meshes. It also needs a "水蒸气" steam child, Fire, Flare and Smoke particle systems, a Light, and an "In" child. The script's public references (gmeIn, gmeFire_P, gmeFlare_P, gmeSmoke_P2O5, gmePointLight) must be wired before activation, because setup runs when the object becomes active. The material "Materials/_RS_HongLin_S" has to be provided through Resources, and cleared in a finally block so other tests don't see it.

After activating the root and running one frame, the test should find the LabObjectChem for the object and check the cup profile to six places. HRStep[10,1] and daoGuanAxisR should both equal the rim radius 0.010331. HVStep[2,0] should be 0.0083. qingDaoPoint should be (-0.010331, 0.008378, 0). These values pin down that the cup is at full size and not collapsed or scaled. I'll put the profile check in a helper so other samples can reuse it.